The static inventory dictionaries in vslib are misspelled "Inventovy" (VmInventovy_List, HostInventovy_List, ClusterInventovy_List). Every reader of these public names inherits the typo, which makes searching and reading the code harder. They should be spelled "Inventory" consistently across the code, comments and tests.

Today vslib keeps three public static dictionaries, ClusterInventovy_List, HostInventovy_List and VmInventovy_List. They are filled by the cluster, host and VM export routines, keyed by managed-object ID with the propSet as the value. The VM table builder in vspherenet iterates VmInventovy_List to rebuild vms_id_map and the VM tables, and its doc comment repeats the misspelling. The host and cluster builders, the JSON export and the vslib tests use the misspelled names the same way. The fix is a straight rename to ClusterInventory_List, HostInventory_List and VmInventory_List. I'm not keeping the old names as aliases, because callers should reach these fields through a single spelling.

Since these are public fields, every reference has to change together, or the build breaks. That covers the declarations, the Add calls in the export routines, the comment about readers looking properties up by full path, the table builders, the export dictionary and the test assertions. Behaviour doesn't change. The export keys "Clusters", "Hosts" and "VirtualMachines" stay the same, so the output files look as they did before. The existing tests, once updated to the new names, should still pin the expected keys: vm-30, vm-31 and vm-32; host-12 and host-13; domain-c7. Afterwards I'll search the project for any remaining "Inventovy".